The smart-select command tests rely on accidents rather than intended behaviour. One failure test passes only because building the tree throws a NullReferenceException for an element with no category. A menu test pins the help and about entries to specific command class names. Both break on unrelated changes, so the suite should stop depending on them.

The failure test selects an `Element` with a null category, runs the command, and closes the form. It then asserts three things: the result is `Result.Failed`, `Ac.Gui.Forms.ExceptionHandler.LastException` is a `NullReferenceException`, and `_session.Document.IsModifiable` is false. Its own comment admits the throw is just where the tree happens to fail, with no mention of a null reference. That ties the test to a crash nobody designed. I considered provoking the failure some other way, but no deliberate fault seam is obvious from here. Pinning a null-reference crash is worse than losing the test, so I am dropping it. The earlier test, which checks that a `MessageBoxForm` is shown and nothing ends up selected, stays as it is.

In the other test file, the assertion on `MenuGroups[2]` compares `ClassName` values against `commandEHelp` and `commandAbout`. That is equally incidental, so it goes too. The text checks on `MenuGroups[1]` and the dockable-pane check remain. Coverage of the exception path, where the transaction and group get closed, is now gone. It probably deserves a test later built on an intentional failure.